In the `xich` component's `Update`, the sprite height and collider height are held in two locals named `a` and `b`. Anyone reading the shrink and grow logic has to work out which is which from the `sr.size` and `col.size` assignments. Rename them so the method reads clearly. Behaviour must stay exactly the same: the same step sizes, limits and end values.

Right now `Update` copies `sr.size.y` into `a` and `col.size.y` into `b`. When `xichlen` and `len` are both true, it subtracts 0.01 from `a` and 0.02 from `b`. Once `a` reaches 0.35 or below, it clamps `a` to 0.35, sets `b` to 1 and clears `len`. When `xichlen` is false and `len` is true, it runs the mirror case: it adds the same steps, and once `a` reaches 5 or above it sets `a` to 5, sets `b` to 8.2 and clears `len`. In both branches it then writes `a` and `b` back into the y of `sr.size` and `col.size`. Nothing is broken. The single-letter names just hide that one value is the sprite height and the other is the collider height, and that the collider moves at twice the rate.

I will rename them to `spriteHeight` and `colliderHeight` and nothing more. It is tempting to also fix the per-frame stepping, which ignores `Time.deltaTime` and so ties speed to frame rate, but that would change gameplay. It belongs in a separate change. The comparisons (`<=` 0.35, `>=` 5), constants and branch conditions must stay identical. Because the variables are locals, no other code refers to them. There is nothing new to test; the existing behaviour at both limits simply has to stay the same.